When a user asks for the nearest cameras by layer and the only cameras in range belong to an org they may not see, the lookup throws instead of answering. It should return null, so callers can treat "nothing visible here" as a normal result.

In the nearest-camera code, the found channel infos are joined into a comma-separated id string and passed to GetChannelinfoByIds. The result then goes straight into ToList(). On the no-permission reply, that lookup returns null, so ToList() throws ArgumentNullException. That is probably the path GetNearestCameraByLayer takes when every camera in range is off-limits. I will null-propagate the call so the method returns null in that case. I could map it to an empty list instead, but null passes the lookup's own answer through unchanged, and that is what I want callers to see. I still need to check that the callers of GetNearestCameraByLayer handle null.

The test should pin down the new behaviour. For user "2" (zhangsan) at point "118.78,32.04" with a radius of 100 m, only cam-001 lies in range, and he may not see it. The assertion is that the result is null. The existing assertions at 600 m stay as they are. They still expect cam-002 and cam-003 for user "2", and cam-001 as well for user "1".